Demo mode in this part of the admin and shop code is switched on by the web.config "membersarea" setting instead of the "demomode" setting. Setting demomode in web.config has no effect here, while a members-area value can turn demo mode on by accident. Demo mode should follow the demomode setting everywhere.

Two places in this file decide demo mode from configuration, and both read getWebConfigSetting("membersarea") and compare it with aspdemodtn. The first runs after getConfigSettings and doEnforceAdminssl. On a match it sets demomode to aspxtrue and points nextpagefunction at "pdadminmanage.aspx?Function=load". The second runs after currrate is set to 1.0 and sets shopdemomode. The cause is simply the wrong key, so I only change the key to "demomode" in both places. I keep aspdemodtn, aspxtrue and the surrounding branches as they are. Elsewhere the demomode checks are being unified on "YES", and web.config "YES" is the trigger there. What aspdemodtn and aspxtrue hold is unclear, so I still need to confirm they line up with "YES". Otherwise demo mode could be set here but never honoured by those checks.

When the setting does not match, shopdemomode is left untouched, because that check has no Else. The first check does have an Else branch, and its contents still need a look. A test should cover two cases. With demomode set to the demo value and membersarea unset, both demomode and shopdemomode turn on. With membersarea set to that same value and demomode unset, neither turns on.